On the venue screen, clicking the Purchase Button on a locked venue does nothing at all. It should start a store purchase for the Giantica venue, so that a locked venue can actually be bought. A failed payment should come back through the store's normal failure message.

Right now the venue list setup adds a bare Button to the Purchase Button object and attaches no listener, so a click goes nowhere. The comment next to it even says what the button buys is the store's part, and the store never hears about it. The Go button already follows a simple pattern: add a component to the button object and wire its method to onClick. I'll do the same here. I'll put an SIS.IAPItem on the Purchase Button with productId "Giantica" and hook its Purchase to the click. That lets the existing IAP flow and listener handle success, failure and the sounds, so I don't write purchase logic in this scene setup. Hardcoding the one product ID is coarse, and it probably needs to come from the selected venue once more venues can be bought.

The IAPManager only registers the coin pack today. So "Giantica" also has to be added to its products as a NonConsumable, or the item has nothing to look up. The test should select the locked venue, click "Purchase Button", and check that SIS.ShopManager.Message reads "Purchase failed: the payment was not made." That proves the click reaches the store and the failure path reports back.